When exported HTML is restored, any span with a data-src attribute and plain inner text gets replaced by its decoded data-src content, even spans that are not script placeholders. Only real script placeholders should be restored, leaving other spans with data-src untouched.

The restore step runs a single Regex.Replace over the HTML. It matches any span that has a data-src attribute anywhere in its opening tag and only non-'<' text inside, then swaps the whole span for the UTF-8 decoding of the Base64 in data-src. Nothing checks that the span is one of our script placeholders. So a span from user content or another feature that carries data-src gets replaced with decoded bytes. If its data-src is not valid Base64, FromBase64String throws and the whole call fails.

I'll add a lookahead right after the span tag that requires class="script-container" somewhere in the opening tag. A lookahead works no matter which attribute comes first. The capture group and the replacement stay the same. The match only works for that exact quoted class value. If a placeholder's class ever holds several tokens, it would no longer match, and I should check that the placeholder writer emits exactly that value. Tests should cover three cases: a placeholder with class after data-src and one with class before it, both restored, and a non-placeholder span with data-src left as it is, even when its data-src is not valid Base64.